The agricultural work entry form has three crash or stale-data problems. Opening it throws if no campaign is tagged as the current one. Computing the total surface of the chosen plots throws if any chosen plot has no planted surface recorded, so the whole total is lost. Changing the group or the preparation mode clears the chosen plots but leaves the old surface total, plant count and work-quantity label showing. The form should open, total and reset cleanly in all three cases.

At load, the form fills `listeCampagnes`, binds it to `campagneBindingSource`, and then queries `dbContext.Campagnes` for the row with `Tag_campagne_courante == 1` using `FirstOrDefault`. The result goes straight into `campagneCourant.Id_campagne` to set `dropDownListCampagneChoisie.SelectedValue`, so a database with no tagged campaign gives a null reference. I want to set the selected value only when a tagged campaign exists. Otherwise I take `campagneBindingSource.Current`, which is the campaign the dropdown already shows first, so `campagneCourant` still ends up non-null whenever the list has entries. If the list is empty, `Current` is probably null, and later code that uses `campagneCourant` still needs a look for that case. I'm not inventing a "pick the latest" rule, because the dropdown's own first entry is what the user sees.

The surface loop casts each row's `DataBoundItem` to `Produit_parcelle` and reads `Surface_plantee_produit_parcelle.Value`. That throws `InvalidOperationException` for a null surface, and nothing catches it. Switching to `GetValueOrDefault()` makes a missing surface count as 0. That is the smallest honest reading: the plot is still chosen, it just contributes no area. The existing reset of `surfaceTotal` to 0 before the loop stays.

In the reload routine, both binding sources are cleared, but `surfaceTotal`, `nbrPiedsTacheAgricole` and `labelQteTravail` keep their old values. The form can then show a quantity for plots that are no longer chosen. I reset both fields to 0 next to the clears and set the label to "0".

A test should check three things:
- a load with no tagged campaign selects the first listed campaign;
- a chosen plot with a null surface yields a total equal to the other plots' sum;
- after changing group or mode, the label reads "0" and both fields are zero.